The point the training level computes from its items is wrong: each new item barely moves it, so the result stays pulled toward the first item instead of landing at their centre. The spot where an item's config is looked up also no longer builds now that items are value types.

In the running average, the first branch seeds `result` and `num`; I still need to check exactly what it sets. The else branch then computes `(result * num + transform.position) / (num + 12f)` and adds 12 to `num`. The denominator treats the new point as weighing 12, but the numerator adds it only once. With one point at (0,0) and a new one at (6,0), that gives 0.25 where 3 is correct. I could lower the step to 1 instead, but `num` accumulates in units of 12, so scaling the new position by 12 keeps its meaning and yields a plain mean of equal weights. A test should check that (0,0) and (6,0) give (3,0), and that three points give their arithmetic mean.

Separately, `getWupingCfg` now returns a `Wuping` that the config code parses with `Enum.Parse`, so it is probably an enum. `null` cannot be assigned to it. I use `default(Wuping)` instead. That value is never read, because the condition tests `component != null` before it touches `wuping.Type` or `construct_order`.